Several methods in this ObraRo file use local names that are misspelled or say nothing, such as `rsl`, `patch` for a file path, `newvalue`, `postion`, `xBrowser` and `RootWebBrpwser`. Some locals also exist only to be assigned once and returned, or are never read, like the `fmi` invoker. This makes the logout, member-menu, tab-removal and current-browser code harder to read and review than it needs to be. I want these spots cleaned up so each local says what it holds and the clutter goes away. Nothing a user sees should change: the logout prompt, the member page tab and browser lookup must behave exactly as now.

The code as it stands works, but reading it takes longer than it should. `LogoutMessage` stores the Yes/No answer in `rsl`. The logout cleanup keeps the path to user.ini in a variable called `patch`, which reads like a different word entirely, and keeps the encoded "1" for the deletecookie marker in `newvalue`. The menu click handler stores the result of `mp.GetImageRect` in `postion` and builds the member page through `xBrowser` and `RootWebBrpwser`. None of these names is wrong in effect, but each makes a reviewer stop and decode it.

My plan is a rename-only cleanup in place. `rsl` becomes `result`, `patch` becomes `userFile`, `newvalue` becomes `encoded`, and `postion` becomes `item`, since the switch is about which menu item was hit. In case 1, the `BoxBrowser` instance becomes `boxBrowser` and the Chromium browser it returns becomes `memberBrowser`, because it only ever loads `PublicData.RootMemberUrl`. I considered pulling the deletecookie writing or the member-tab creation into helpers, but that changes structure and widens what has to be checked. Names alone fix the readability problem.

Two spots carry dead weight. The tab-removal code declares `MethodInvoker fmi = null` and assigns it inline inside `panel.BeginInvoke(fmi = new MethodInvoker(...))`, but never reads it afterwards. I'll pass the invoker directly and drop the declaration. The `BeginInvoke` call, the `InvokeRequired` check and the `Controls.Remove(tp)` inside the delegate all stay the same. In the method that returns the current page's browser, `xBrowser` and `appBrowser` are declared up front and each is assigned once and then immediately returned. I'll return `OBJDictionary.GetWebBrowser(CurrentPage)` and `OBJDictionary.GetAppHost(CurrentPage)` directly. The `BrowserType` branches on 1 and 2 and the surrounding try/catch stay as they are, so the fall-through path does whatever it did before.

The things to watch are scoping and shadowing. `xBrowser` appears both in the click handler and in the browser-lookup method, but in different methods, so removing one doesn't touch the other. Inside the switch, case 1 declares locals in the switch's shared scope. I need to make sure `boxBrowser` and `memberBrowser` don't collide with anything declared in other cases or later in that method, and that `item`, `result`, `userFile` and `encoded` don't shadow fields with the same names. The compiler will flag a collision, so a clean build is the first check. `FunEncode.EnCdoe` and `FunPanelControls.xCreateNewTabPanel` keep their odd spellings. They are called across the project, and renaming them is outside this job.

Nothing else should need to change. All the renames are method-local, and no signature or public member changes. The comments already describe behaviour rather than variable names, so they remain accurate.

For testing, behaviour must stay identical. Choosing Yes at the logout prompt should still delete user.ini and write the encoded deletecookie file in the program folder. No or closing the box should leave both files alone. Clicking menu item 1 should still open the member URL in a new tab, item 2 should still raise the logout prompt, and other values should do nothing. Closing a tab from a non-UI thread should still remove it through `BeginInvoke`. The current-browser lookup should return the Chromium browser for type 1 and the app host for type 2.